When a thief side story ends, the popup showing what it unlocked does not behave as it does in the game. The fault test closes it by calling its close handler directly, so nobody checks what the popup says or that it closes itself when its clip ends. The test should confirm the popup's testimony text and its return to the story map on its own. Separately, the result-screen wait can pass before the fade-in even starts.

Right now the side-story test taps until a csStoryThiefCharaInfoGetPopup exists, then issues "call csStoryThiefCharaInfoGetPopup.OnClose" and waits for a csAnotherStoryListItem. That skips the popup's real life: it is shown by its own clip, and the end of that clip should close it. Forcing OnClose hides whether the test environment can reproduce that at all, and it never looks at the text that tells the player what they unlocked.

I want the test to drive only what a player would do. The popup's prefab needs a UIPanel and an Animation whose "GetInfo" clip is 1.5 seconds long and fires evAniFinished at its end, playing automatically, so the popup closes the way the game intends. The test then waits for the _labelTestimony UILabel to become non-empty, because the text is probably filled in after the popup appears rather than at the same moment. It asserts that the text equals csGameManager.GetString("ST000031") with "@d" replaced by "1". Last, it waits for loadedLevelName to be "StoryMap" with a list item present, and only then checks IsUnRead. Checking the scene name stops a list item left over from the earlier view from satisfying the wait too soon.

In the later resume test, the wait for csStoryResultThiefSeason's UIPanel alpha to reach 1 can pass straight away if the panel starts at full alpha before its fade-in begins. Letting two frames pass first means the wait sees the fade-in actually happen, and the existing two frames afterward still cover the buttons starting to take taps.